Companies cannot yet record which taxes of their country they must pay. For each one we need the payment periodicity, the value, the due date and a list of notification emails. A company should never have the same tax active twice, and it should get a clear message if it tries. Inactive entries must stay in the list but drop out of the company's selectable tax options. Reactivating one must be refused while another active entry for that tax exists. This keeps tax reminders and later calculations from double-counting.

The test class already covers several company flows end to end. It creates companies through CrearEmpresa, sends forms through _sitio.Enviar and reads data back through _sitio.Listar and Datos. The recent cases deal with sending legal documents by email. Nothing yet exercises the company-tax screens. The new business logic for them carries rules that are easy to get subtly wrong, so I want one scenario that walks the whole lifecycle through the web layer.

The setup needs a tax that belongs to the company's country. I read PaisId straight from the Empresa row and insert an 'IVA' Impuesto with TipoImpuestoId 1 and Porcentaje 19. I don't rely on seeded taxes, which probably vary by country. The create page should list that tax as an option, so I check for the value="id">IVA< fragment in the rendered page. That also proves the per-country option query is wired into the view.

Creating with two emails must succeed. Posting the identical form again must return "La empresa ya tiene ese impuesto activo.", the duplicate message defined in the business layer. The listing should show the periodicity by name, "Mensual", for PeriocidadId 1. That mapping, and "Anual" for 6, is probably seeded catalog data in ImpuestoPeriocidadPago, and I should confirm it before trusting the assertion. The email list should hold two rows, and the per-company query should return Valor as the number 19. The value is stored as text and cast in SQL, so asserting a double pins that conversion down.

Editing changes several things at once. It moves to Anual, value 16 and a single email, and marks the entry inactive. The row should then read "Anual Inactivo 16". The email list should shrink to one, because saving emails deletes and reinserts rather than appending. The company's selectable options should become empty, because only active entries are offered.

The subtle edge is reactivation. The active-duplicate check excludes the row's own id. That lets a normal edit of an active entry pass, but a reactivation must still see a different active entry for the same tax. So I create a second active IVA with the original form, then try to edit the first back to active, and expect the same duplicate message. Then I delete the other entry through Eliminar, retry, and expect success. The options list should now hold exactly one entry, with Text "IVA". I find the other id by picking the listing row whose Id differs from the first, which avoids depending on ordering.

I assert messages by exact text because the user sees them. Counts use Single, Empty and Equal so that a stray extra row fails loudly. I don't check Eliminar's response, only that the following reactivation succeeds, which already proves the delete took effect. No other test should need changes, since this one creates its own company with a unique name through Sitio.Unico.